The calibration pre-check crashes with a null reference exception when it is given a results file that is not a Mercury results file. Such a file should instead be rejected cleanly with the usual "can't pre-calibrate" result, so callers get a normal answer and not a crash.

Right now the method returns false early for some cases. Then it casts the file with `as ResultsFileMercury` and reads `fileObj.TestObject.TestType` straight away. When a non-null file of another type comes in, the cast gives null and the dereference throws. The existing comment even says so. The following check already rejects anything that is not `CalibrationTemperature` or `CalibrationCellConstant`: it sets `LastResult` to `AutoCalResult.MessageCantPreCal`. So the simplest fix is a null-conditional access, `fileObj?.TestObject.TestType`. That makes `fileType` a nullable value which is null for a foreign file. A null compares unequal to both calibration types, so the file falls into the same rejection path. I prefer this to a separate type-check branch because it keeps one rejection route and one message.

`TestObject` is still dereferenced without a guard on valid Mercury files. That was true before and is not part of this issue. I also update the comment so it describes the new behaviour.

A test should pass a non-Mercury results file and check two things: no exception is thrown, and `LastResult` equals `MessageCantPreCal`. It should also confirm that a real calibration Mercury file still passes this check.